Choosing a company's signing certificate currently runs on the screen's own thread, so the window freezes while the certificate stores are read and the choice is made. Callers need to pick a company's certificate without blocking the UI. They also need to optionally re-read the stores first, and to get the same company object back.

Today clsFunction.funcSetCertificate does the work synchronously. It takes an owner window, the company, a flag I pass as false, and a reload flag. Called from a form, it stalls the UI while stores are read. That is more noticeable now that certificates can also come from files kept in the database (CertContent read through clsDataCertContent, opened into a Certificate with funcGetCertificateAsync). I want a thin awaitable wrapper rather than rewriting funcSetCertificate as async end to end, because the existing synchronous path stays usable and callers can switch one at a time.

The wrapper is generic over T constrained to Filial, so a FilialView or any subclass comes back typed without the caller casting. The cast should hold because the same object is returned. When no certificate matches, the company comes back unchanged, with Certificado still empty, and callers must skip it. I still need to check whether funcSetCertificate touches the owner window from the worker thread. Tests should pin down three things: the same instance comes back, the certificate is saved when a CNPJ/CPF matches, and Certificado stays empty when none exists, including for expired or key-less certificates.